The December 2026 payroll validation test builds each employee's payslip with the "recalculate elements" option turned off. The payslip window normally offers that option already ticked, so the test does not follow what a user actually does. We want the test to validate December 2026 the way the window proposes, and to confirm that the retirement-contribution reduction is actually computed and saved for that month, not only the Fillon reduction.

The helper `Valider_payes_de_decembre_2026` clears the accounting entries and then, for employees 1 and 2, builds a `Form_bulletin_paie_2023` with the arguments (sala, 1, 1, true, false, false). The fifth argument is probably the "recalculate elements" choice. Passing false means the payslip is saved without recalculation, which is not what a user gets from the payslip editing window, where that box comes already checked. The test that calls this helper only asserts that `cotsal_reduction_fillon` sums to more than zero in `cotisation_sal`, and then compares social charges against accounting through `Form_compare_charge_perso_compta`. So nothing checks the retirement reduction. I suspect a path where that reduction ends up at zero, probably one where elements are not recalculated, would go unnoticed.

I'll set the fifth argument to true so the helper matches the window's default, and reword its summary to say that recalculation is ticked. The alternative is a separate helper for each mode, but that would duplicate setup for a case users don't normally hit. Next to the Fillon assertion, I'll check that the sum of `cotsal_reduction_retraite` is positive, which pins down that the retirement reduction is filled in for December 2026. The other changes in the project probably fix how that reduction is calculated or saved. I'll need to check that the charge/accounting comparison on the first grid row still balances once the recalculated amounts feed in.